The connection settings page treats the device address and its SNMP port inconsistently. The device field shows only the address, so the page compares it against a different form than it uses when it checks for changes, resets or renames. Because of this, renaming the encoder stays disabled even for the connected device. Editing the SNMP port or the trap port on its own is not applied on save, and the selected local interface does not refresh in the view. The page should show and compare the device as address plus port. It should apply port-only edits on save and keep the interface selection visible.

Today the constructor and `ResetConnectionSettings` fill `DeviceIP` with the bare `Config.Instance.DeviceIP`. The `DeviceIP` setter, however, parses the text into an address and port, builds `_encoderEndpoint`, and stores `_encoderIP` as `EndPointFormatter.FormatEndPoint(_encoderEndpoint)`. `ConnectionSettingsHaveChanged` compares `DeviceIP` with the bare config address. So the field, the stored endpoint and the comparison disagree on whether a port belongs in the string. `CanSaveEncoderNameSettings` and `CanResetEncoderNameSettings` compare `ApplicationState.DisplayDevice.LastEndPointStr` with `ApplicationState.Device.IP`. If `LastEndPointStr` carries a port, as its name suggests, that equality probably never holds, and the rename commands stay disabled even when the connected device is the one on display.

I want one representation everywhere: address plus port, produced by `EndPointFormatter.FormatEndPoint(Config.Instance.DeviceIP, Config.Instance.DevicePort)`. I'll use it at load, in the change check and in reset. For the rename checks, I'll format `ApplicationState.Device.IP` with `ApplicationState.Device.Port`. I prefer this to stripping the port from `LastEndPointStr`, because the setter already works in endpoint form. A bare address would also lose the port the user may have typed.

With the port now inside the device field, `SnmpPort` and `DeviceIP` can drift apart. When the setter accepts a new endpoint, it should set `SnmpPort = port` so the separate port field follows it. In the other direction, if the user edits only `SnmpPort`, saving should first rebuild `DeviceIP` from `_encoderEndpoint.Address` and `SnmpPort`. The existing reconnect check compares `Config.Instance.DevicePort` with `_encoderEndpoint.Port`, so it then notices the new port and reconnects. This depends on the rebuild running before that check. It also assumes `_encoderEndpoint` is non-null. If the configured address fails to parse, the setter returns early and the endpoint may never be set, so that path still needs a look.

The trap port has a similar gap. As far as I can tell, it only reaches the configuration on the interface-change path, which re-listens with the trap port and saves. I'll add a separate step: when `Config.Instance.ServerPort` differs from `SnmpTrapPort`, store it, call `AsyncDeviceCommunicator.ListenForMessages` on `_selectedLocalIP` with the trap port, and record the `SaveConfiguration` result in `_lastSaveSucceeded`. If the interface branch already updates `ServerPort`, this condition is false afterwards and nothing runs twice. I still need to confirm what that branch actually writes.

The notification names are also wrong. The preferred-IP path in the constructor raises "SelectedIPText" and "IP". The `SelectedLocalIP` setter raises "SelectedIP" and "SelectedIPText". None of these matches the property itself, so the combo box never hears about the change. Both places should raise "SelectedLocalIP". The constructor path still assigns only the field, so it triggers no session reload and no subnet check. A companion view model is being given its own `IP` initialisation from `ApplicationState.LocalEndpoint`, which probably covers whatever relied on the stray "IP" notification.

Tests should pin down the following. After load, `DeviceIP` equals the formatted address and port, and no change is reported. Setting `DeviceIP` with a new port updates `SnmpPort`. Changing only `SnmpPort` and saving leads to a reconnect on the new port. Changing only `SnmpTrapPort` and saving updates `ServerPort`, re-listens, and saves. Reset restores the formatted endpoint. The rename commands become available when the displayed device's last endpoint matches the connected device's address and port. Finally, selecting a local IP raises PropertyChanged for "SelectedLocalIP".